The scene tests each build their own small UI-driving helpers. The weapon gacha test has a private Click that finds a button, fires its onClick and steps the engine. It reads labels with GameObject.Find(...).GetComponent<UILabel>().text and confirms the yes/no popup by hand. Lobby and shop tests carry near-copies of the same helpers, and generic scaffolding such as tagged objects, popups and the yes/no prefab sits on the weapon-specific host. The shared game test host should be the single home for these interactions, so the tests read the same way and stay easy to extend.

Right now the gacha test mixes three sources of helpers. WeaponHost supplies MoveInto, Grid, PopUps, YesNoPrefab, Tagged<T> and Press. GameHost supplies Obj, Add, Prefab, Run and Request. The test class itself keeps a static Click that does GameObject.Find, invokes UIEventListener.Get(go).onClick(go) and then calls EngineHost.Step. Label reads are spelled out in full every time. After clicking BT_11Gacha, the test reads YesNoMsgPop_Label_label and then presses YesNoMsgPop_Confirm. The lobby and shop tests have their own Click, Press, Element and Text helpers, so the same idea is written several times with small drift between copies.

The underlying need is that PopUps, YesNoPrefab, Tagged, Press and NoExceptions are not weapon concepts. The lobby, shop, inventory and gacha scenes all need them. Keeping them on WeaponHost forces unrelated tests to reach into a weapon helper or copy it. I want GameHost to own the generic interaction surface: Click, Press, Text, ElementText, Tagged, PopUps, YesNoPrefab, NoExceptions, plus an AnswerYes that returns the yes/no popup's message and confirms it. WeaponHost keeps only the weapon-specific pieces, which here are MoveInto and Grid.

I am moving these helpers rather than leaving thin forwarding wrappers on WeaponHost. Wrappers would keep two names for the same thing, and the inventory test already wants the GameHost versions. One subtlety is Click. The local version steps the engine once after firing onClick. The lobby test currently follows its Click("BT_Menu") with an explicit EngineHost.Step, and that step goes away once it uses GameHost.Click. That only holds if GameHost.Click steps itself, so the shared Click must keep that behaviour. Otherwise the menu assertion that Menu_Exit is null would run a frame early.

AnswerYes folds together reading YesNoMsgPop_Label_label and pressing YesNoMsgPop_Confirm. It has to read the label before confirming, because the popup may be torn down after the press. Text should behave like the old Find-then-GetComponent chain, including for path-style names like "ItemShopData_0/CurNum_Label" that the shop test uses. Once the helpers move, System.Collections.Generic is no longer needed here, and the lobby and shop tests drop System.IO, with the shop's reply switching going through GameHost.SwitchReplies.

Other places have to change too. The lobby, shop and inventory tests move to the GameHost names. The lobby test's edit-message popup setup becomes a GameHost helper. Any other test still calling WeaponHost.Tagged, PopUps, Press or NoExceptions needs a look, because those calls will stop compiling.

The tests themselves should keep asserting exactly what they did before, which is the point of a pure refactor. In the gacha test that means:
- the "1,500" and "Eleven Draws" labels;
- the continue-prompt text formatted with 1000 before the confirm;
- the CRAFTING_11 load and Gacha_11_Req;
- after skip, the Reward_View state, two items, "Case_Gun", "4", the upgrade text and "Flame Edge".

If the shared helpers step or find objects differently, those assertions are what will catch it.